The test that walks through the main view model's settings commands does not cover the observation condition setting. We want that command exercised too. It should check that the dialog is shown the current condition with a 2° observer. It should also check that the chosen condition reaches the displayed data list, the group collection and the footer. Then a break in that wiring gets caught.

The existing test measures once on a demo CM-2600d. It then runs the data property, list items, measured data and measurement condition setting commands, and asserts how each one lands on the view model, the group collection, the document settings and the footer. ObservationConditionSettingCommand is never run. Nothing checks what it hands to the dialog hook or where the result goes. I'll stub vm.ChangeObsConSetting in the same way the other dialog hooks are stubbed. The stub records the ObservationConditionItem it receives and returns the test's D65 item. That is simpler than driving a real dialog and keeps the test deterministic.

The assertions need to pin down several things. The input condition's Observer should be ObserverEnum.Deg2, which is probably the default here. D65 should be held by reference in both DisplayedSDataListVM.ObservationCondition and GroupCollection.ObservationConditionItem, so Assert.Same fits. The footer holds a string, so it gets compared against D65.DispString(). The command should run after the other setting commands, so its effects aren't overwritten. The D65 field is probably already defined in the test class, and that still needs a look. No production code changes.